Saving part-time records fails in two ways. If the database lookup returns duplicate rows for the same employee, year and month, the save crashes instead of continuing. Records dated in the current year are rejected as invalid input, so users cannot enter this year's part-time data. Both should work: duplicates should be tolerated, and the current year should be accepted.

When existing part-time rows are loaded, each result of SelectByKey goes into existingPartTimes under a key built from KeyFormat with Emp_No, Year and Month. Dictionary.Add throws when that key already exists, so any duplicate row aborts the whole operation. The existing comment already names this hazard. I'll assign through the indexer instead, so a later row overwrites an earlier one. That is enough, because the dictionary is only a lookup of what already exists. I'll update the comment to say the later row wins rather than keep the old warning. Filtering duplicates at the query could work too, but that would mean touching the data layer.

The validation compares entity.Year with PersianDateTime.Now.Year using less-than-or-equal. That rejects the current year along with past years. Changing it to strict less-than allows the current year and still rejects earlier ones. Tests should cover three cases: duplicate rows for one key load without an exception, a current-year entity passes validation, and a previous-year entity still gets InputDataInvalid.